When the upgrade step waits for the previous launcher to close, the process handle is declared apart from the block that disposes it, so it stays in scope after being released. The handle's lifetime should match the wait exactly, with the upgrade behaving as it does now.

Today the code calls Process.GetProcessById(pid), stores the result in a local p, and then wraps p in a using block. It polls HasExited every 100 ms and throws an IOException saying the old launcher is still open once the counter reaches 300. If the process is already gone, the ArgumentException from GetProcessById is caught and ignored. This works, but p is declared in the enclosing try scope. It stays nameable after the using block has disposed it, and it is not read-only inside the block. A later edit could touch a disposed Process or reassign p before disposal.

I'll declare p in the using statement itself so the compiler ties its scope and lifetime to the wait. I'm not adding a finally or any extra checks. The polling, the timeout, the message text and the ArgumentException handling stay exactly as they are. When GetProcessById throws, nothing was acquired, so disposal is unaffected. No test should see a difference: the exit wait and timeout should behave the same as before.